The static field `staticVar.isCrash` is an int that counts crashes across level reloads, yet its name reads like a yes/no flag. That misleads anyone who reads the retry-ad logic. It should be renamed so the name says it is a counter, with all uses and tests kept consistent.

Right now `staticVar.isCrash` is a public static int. The `crash` script increments it on each game over. `onPressRepeat` checks whether it is at least 2, and if so resets it to 0 before it tries to show an interstitial. `levellabel.LoadLevel` also resets it to 0. A name beginning with "is" suggests a bool, and that invites mistakes such as setting it to 1 or testing it for truth. I'll rename it to `crashCount`. I'll change the name only and not the type or the logic, so the threshold of 2 and the resets stay exactly as they are.

Because it is a public static field, I have to update every reference: the declaration, `crash`, `onPressRepeat`, `levellabel`, and the tests. That covers the `GameTest` reset, `LevelTests` and `MenuTests`, which set and assert the value. In `MenuTests` the level-load test should still show that clicking a level button resets the count from 3 to 0. No behaviour changes, so the existing assertions under the new name are enough. I'll also search the project for any remaining `isCrash` so nothing is left behind.